The startup command that applies layout quest items after login no longer builds against the current `LayoutQuestServiceUpdator.SetQuestItems` signature. It should compile again and keep its behaviour: set the local or mingle quest item tiles, and do not keep any hinted item.

The command reads `SessionModel.LastLoginResponse`. If `RemoteBoardOwner` is null it picks `LocalQuestItemTiles`, otherwise `MingleQuestItemTiles`. It passes that list to `LayoutQuestServiceUpdator.SetQuestItems` with the named argument `keepHintedItem: false`. That named argument is probably what breaks the build. The parameter on the updator has most likely been renamed or reshaped as part of the wider refactor that is also moving namespaces and renaming state enums. A named argument only binds when its name matches exactly.

I could rename the argument to match the new parameter name, but passing `false` by position works whatever the name is. It also keeps the call simple. The risk is binding: I still need to check that the boolean is still the second parameter, and that no overload takes a different second argument that `false` could land on. A test should pin down two things: which list is chosen for each login case, and that the hinted item is cleared rather than kept.